The dialog that lists the watched mail folders only lets me remove a folder from the watch or close the window. If I want a watched folder to have a different name, I have to rename it in Outlook myself, and the name stored with the watch no longer matches. Then the list shows an outdated name. I want to pick a folder in the dialog, type a new name and apply it. The Outlook folder and the stored definition should both get the new name, and the folder should stay watched with its mails kept.

The WatchedMailFolders form shows the watched folders in lstFolders, with columns for name, description, URL and user. It has two buttons, btRemove ("Ta bort") and Closebutton ("Stäng"). btRemove_Click requires exactly one selected item. Each item's Tag probably holds the registry key name of the folder's definition under WatchMailFolders.RegistryPath. The form rebuilds the list through FillFolderList. Nothing in the form changes a folder's name, so a rename has to happen outside it, and the stored "Name" value then drifts from the real Outlook folder.

I need a text box for the new name and a "Byt namn" button. The box should fill itself when a single row is selected. I'll handle lstFolders.SelectedIndexChanged and copy SelectedItems[0].Text into txtName only when exactly one item is selected. When nothing is selected, the box keeps whatever it had. That is acceptable because the button checks the selection again and shows "Du måste välja en mapp i listan" if it isn't exactly one. The row has room to the left of btRemove at 372. The text box goes at x 8, 256 wide, and the button at 272, 96 wide. The tab order then runs list 0, box 1, Byt namn 2, Ta bort 3, Stäng 4, so the last two indices have to shift.

The rename itself belongs in WatchMailFolders, which already owns the registry layout and the Outlook objects. I'll add a static RenameMailWatchFolder(keyname, foldername). The form calls it statically and never holds an instance. Because of that, the class needs a static s_app, set in the constructor next to m_app, so the static method can reach Session.GetFolderFromID. The method opens the folder's key writable and resolves the folder from its stored EntryID and StoreID. It sets folder.Name first and only then writes "Name" to the registry. If Outlook refuses the name, the stored definition stays unchanged and still matches the real folder. The key is closed in a finally block. The folder is not unwatched and re-watched; only its name changes.

There are some edge cases. If the key is gone, the method returns quietly. The form still refreshes, so the stale row disappears. If no WatchMailFolders has been constructed yet, s_app is null and the call throws. That exception, like any Outlook error from GetFolderFromID or the name assignment, reaches the form's catch and is shown in a message box. I'll call FillFolderList after the try either way, so the list always matches the registry. The refresh probably clears the selection, so the box keeps the typed name until another row is picked.

Elsewhere I still need to check whether the watch code depends on the "Name" value in any other way, for example through a cached copy in m_folders. If so, a renamed folder could keep showing its old name somewhere until the watch is rebuilt. The class summary of the form should also say that folders can now be renamed as well as removed.

To test this, select one row and confirm the box shows that row's name. Then enter a new name, press the button, and check three things: the Outlook folder has the new name, the key's "Name" value has it too, and the refreshed list shows it. Pressing the button with no row selected should give the selection message and change nothing. A rename that Outlook rejects should show its error and leave the registry value as it was.